Four menu test classes (menu, save rules, garage, shop) each carry their own private copy of the code that starts the game on the main screen with a given save, plus a private shortcut for the current menu state. The copies have already drifted: two force the invariant culture and two do not, so number formatting in assertions can depend on which class a test lives in. I want one shared way to open the main screen with a save and read the menu state, used by all of them and behaving the same everywhere, so new tests don't copy the boilerplate again.

Today each of `MenuTests`, `SaveRulesTests`, `GarageTests` and `ShopTests` declares a static `Menu(params object[] save)` and a static `State` property. `Menu` builds a key/value array that starts with three defaults: `menufirst` 0 (guide done), `saleid` 1 and `popsaleflag` 0 (no sale pop-up). It appends the caller's pairs after them, hands the whole array to `Drive.Fresh`, calls `Application.LoadLevel(0)` and runs the engine for one second. `State` just reads `MenuBackController.instance.curstate`. So all four classes hold the same ten lines, with slightly different comments.

The copies are not quite identical. The menu and save-rules versions set `CultureInfo.CurrentCulture` to the invariant culture first, and the garage and shop versions do not. That matters because assertions such as `uplineui/moneylabel: 1,234,567` depend on how numbers are formatted. If a garage or shop test ever checks a grouped number, it would rely on whatever culture an earlier test left behind. This is the kind of drift duplication produces, and it is why I want one definition and not four.

The natural home is `Drive`, because every test already goes through `Drive.Fresh`, `Drive.Run` and `Drive.Show`. I'll add `Drive.Menu` and a `Drive.State` property there and point every call site at them. I considered a shared base class for the test classes, but the tests already treat `Drive` as their single entry point, and static helpers on it keep call sites explicit (`Drive.Menu(...)`, `Drive.State`). The shared `Menu` will keep the culture line, so the garage and shop tests now also run under the invariant culture. That only makes formatting predictable and should not change anything they currently assert.

The detail I must keep is the order of the array: defaults first, caller's pairs after. The menu, garage and shop copies say later pairs win, and the shop's sale test relies on that when it passes `saleid` 0 and `popsaleflag` 1 to get the offer popping in state `sale1`. If I put the defaults last, or merged them into a dictionary that kept the first value, that test would break. Tests that call `Menu` twice in one test, like the garage piece test, the full-energy test and the no-hints part of the main-screen test, depend on `Drive.Fresh` resetting the save each time. That stays as it is, since the helper still calls it.

Beyond these four classes, other test files may hold the same helper, and I still need to check for them and move them over too. Once the private copies are gone, `System.Globalization` may no longer be needed in some of these files. I'll take a look, but a leftover using is harmless.

No behaviour of the game changes, so the existing tests are the check. The main-screen, top-bar, battle-map, level-list, start-panel and back-button tests in the menu class should pass unchanged. So should the garage buy/cancel/pieces tests, the shop energy and sale tests, and the save-rules tests. The shop's first-sale test is the one that pins the override order. The top-bar test's `1,234,567` and `1,234` labels pin that the invariant culture is still set.